The parameterless invoke wrappers in EffectDirector, such as Create and End, declare a local IntPtr* that is always null and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This is noise that hides intent and is repeated across many effect wrappers. Each call should pass its empty argument list directly, and behaviour should not change.

In EffectDirector, Create and End each declare a local IntPtr* set to null and then hand it to IL2CPP.il2cpp_runtime_invoke as (void**)args. The pointer is never written, so the runtime always gets a null argument array, which is correct for methods that take no parameters. The local and the cast add nothing. They make a reader wonder whether the args are filled in somewhere. I'll pass null directly as the argument-array parameter. The value reaching the runtime stays null, so the method pointers, the target pointer, the out exception pointer and the call to Il2CppException.RaiseExceptionIfNecessary all stay the same.

The same pattern appears in other parameterless wrappers: EffectDirector2D's Create, End and the InitializeClosure constructor, plus the interface wrappers like IEffectStore, IHeartScreenEffect and IEffectTarget, and the Effect class. I'll apply the same cleanup there so the style matches. Since the void** parameter accepts a null literal, no overload should be ambiguous, and a compile is probably enough to confirm that. A test worth keeping should check that calling Create and End still runs without raising, and that a native exception still surfaces through RaiseExceptionIfNecessary.